The business layer has no way to fetch, for a whole company, the auto-enrolment history rows of one particular type. Callers can only reach that history by other keys. Upcoming company-level reporting work needs every employee's history entries of a given auto-enrolment type for a company in one call. This should follow the same conventions as the existing history lookups.

This business class already wraps DAL calls in a fixed pattern. A result flag starts true, a BELNETIX DAL object is created and its Select method is called, and SqlException and general exceptions are caught, the flag set false, and rethrown. The DAL for auto-enrol history is gaining SelectByFKCompanyAndType. It calls a stored procedure with @lngFKCompany and @lngAutoEnrolType, loads the rows into the typed tblAutoEnrolHistoryDataTable, and returns false when no rows come back. My job is to expose that through a public method on this class so callers stay off the DAL.

I keep the existing wrapper style instead of inventing a new one, including the ref data table and the boolean meaning "rows found". An empty result is therefore false, not an exception. Callers must not confuse that with failure, and they should pass in a fresh table because Load appends rows. A test should check true with the rows filled in for a company that has history of that type. It should check false for a type with no rows, and that a SQL error still propagates. The stored procedure itself also needs creating.